Lookup failures in the metadata collections all produce the same templated error, "Не найден {what} \"{key}\".". For a missing child class or an invalid reference target this reads badly in Russian and says little. Each lookup should give its own natural, specific message for the case.

Every Need method on the metadata collections calls the shared protected helper with a noun and a key. The helper then builds "Не найден {0} \"{1}\"." around them. That pattern forces every case into the masculine "Не найден" plus a noun. For the child lookup the result is "Не найден потомок". For an association it gives "Не найден класс ссылки", which is misleading, because the real problem is that a reference cannot point to that class. Adding more noun variants would only keep the rigid template.

I'll change the helper so it takes a full format string and params args. Each caller then owns its wording. In this collection both Need overloads, the MetadataClass one and the name/IdentName one, get "Не найден класс-потомок \"{0}\".". I'll also rename the helper to Required, so it no longer shares the Need name that every caller already uses. The class, property and association collections have to switch to the new signature too. A null childClass still passes a null arg, and that formats as an empty string. Tests should check the exact ArgumentException message for each collection when the lookup misses, and check that the found item comes back unchanged.